When the app runs under a locale that uses a comma as the decimal separator, such as German or French, the analytics messages for opening and closing the advanced settings and the highlight settings report cursor speed, vibration intensity and highlight size with commas instead of periods. The analytics side then gets values that are inconsistent across users and may fail to parse. These numbers should always be sent in one locale-independent format, whatever the user's regional settings, while the rest of each message stays exactly as it is now.

Each of the four message builders fills a JObject with string values produced by calling ToString() with no arguments. The advanced-settings opened and closed messages do this for cursorSpeed and vibrationIntensity, next to several other settings. The highlight-settings opened and closed messages do it for item.Size inside the per-highlight loop, next to the active and cursor_on flags. The id is written as the uint value of an AnalyticsPipeMessageIDs member, also turned into a string.

A parameterless ToString() on a number formats with the thread's current culture. If cursorSpeed, vibrationIntensity and Size are floating-point values, which is probably the case, a German system sends something like "1,5" where an English one sends "1.5". Whatever reads these fields downstream probably parses them with one fixed convention, so data from some locales is either rejected or read wrongly. The bug only shows up on machines with certain regional settings, which is why it is easy to miss during development.

The fix I want is to pass CultureInfo.InvariantCulture to the ToString calls for those three values, in all four builders. That needs a using for System.Globalization. I considered two other approaches. One is to set the thread or process culture to invariant before building messages. That reaches too far, because it would also change how numbers and dates look elsewhere in the UI, which the user expects to follow their locale. The other is to store the numbers as JSON numbers instead of strings. Every leaf value in these bodies is a string today, and the receiver probably depends on that, so changing the types would change the message shape. Formatting with a fixed culture at the point of conversion keeps the message shape the same and touches only what is broken.

I am leaving the other fields as they are. cursorCentering, timeManagementVibration, batteryAlertVibration, startSWOnStartUp, IsActive and ShowCursor look like booleans, and bool.ToString() gives "True"/"False" in every culture. The id comes from a uint, and unsigned integer formatting with no format string does not change with the decimal separator. I should still check the real declared types of these fields. If any of them is actually a float or double, it needs the same treatment. I also need to check Size in particular: if it turns out to be an enum or a custom type rather than a number, the invariant overload would either behave differently or not be the right call.

Other places that turn floating-point settings into strings for the analytics pipe probably have the same problem. I should search the project for them so the whole analytics stream is consistent, not just these four messages. The key names, the per-highlight object layout and setting the id after the loop all stay unchanged.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build each of the four messages with fractional values, and assert that cursor_speed, vibration_intensity and each highlight's size contain a period and no comma. A second run under en-US should give identical output. The test should also check that the boolean fields and the id are unchanged, and restore the original culture afterwards so other tests are not affected.